When a player touches the screen-flip rune a second time while its effect is still active, the opponent's camera flips back to upright early. The camera should stay turned and the timer should restart. This keeps the rune from cancelling its own effect, and both runes must behave the same way.

In RunaSController, when Player1 touches the rune with magia above 20, the code shakes Camera2 and then always rotates it 180 degrees on z. It spends 20 magia, sets inviertePantalla2 to tiempoJodido and sets encendida2 to true. If the rune is touched again while encendida2 is still true, that second rotation turns the camera back upright. The timer still restarts, though. The existing comment describes this flip-back as intended, but that is the behaviour I want to remove. Probably the timer's expiry rotates the camera once more, so the upright/inverted state would end up out of step. The simplest fix is to rotate only when encendida2 is false and to keep the shake, the animator trigger, the magia cost and the timer reset as they are. I also need to rewrite the comment.

RunaSController2 has the same pattern, using Camera1 and encendida1, so it needs the same guard. A test for both runes should touch the rune, step off, touch it again, and then check three things: magia has dropped by 40, the camera's z is 180, and after the timer runs out z is back to 0.